The incident-list filter builder copies values from the request, such as user names, room IDs, incident numbers, customer names, admin names, incident sources, dates, the close flag, the overdue-hours figure with its operator, and the category ID list, straight into the WHERE text. A name containing an apostrophe breaks the query. Any request value can change the meaning of the filter, not just its value. Every one of these inputs should act only as literal data: text as text, numbers as numbers, the operator only as a real comparison. Existing searches must give the same results as before.

Right now the method reads each filter value from the request row `dr` or from `Data` and appends it to `strAndFilter` with plain string concatenation. Text fields go inside single quotes: `UserName like '%...%'` for `RoleNames`/`RoleNames1`, `RoomID = '...'`, `IncidentNum`, `CustName`, `AdmiMan`, `IncidentSource`, and the two `IncidentDate` bounds. Numeric fields like `IsClose` and `IsBeoverdueHour` go in unquoted. `BigCorpTypeID` is cut with `Substring(1, Length - 2)` and dropped inside `in (...)`. `dr["Operat"]` is inserted as the operator between `IsBeoverdueHour` and its value. None of these is checked, so whatever the client sends becomes part of the statement's structure.

The builder produces a raw filter string, and the query layer downstream probably expects it that way. Moving to parameters would mean changing how this string is consumed and touching more than this file. So I'll keep the concatenation and pass each value through a small helper in this class, chosen by the kind of value. `SqlText` doubles single quotes for anything placed between quotes. `SqlNumber` lets through only a valid number for `IsClose` and `IsBeoverdueHour`. `SqlNumberList` keeps only numeric items of a comma-separated list for `BigCorpTypeID`. `IsSqlComparison` accepts only a fixed set of comparison operators for `Operat`. Apart from the category list and the overdue condition, each call site changes only by wrapping the value, so the shape of every clause stays the same. That includes the odd trailing space inside the quotes after `IncidentDate1`, which I leave alone.

The category list needs the most care. The current `Substring(1, Length - 2)` assumes the value is always wrapped in exactly one character on each side, like brackets or quotes. It throws when the string is a single character. Instead I'll trim brackets, commas and both kinds of quote from the ends, then rebuild the list from the numeric items. Well-formed input like a bracketed list of IDs gives the same `in (...)` content as before. I still have to decide what happens when nothing numeric is left: an empty `in ()` is not valid SQL. The helper must return something that parses and matches no rows, rather than dropping the condition and widening the result.

For the overdue filter, I'll add the operator check to the existing condition rather than mapping bad operators to a default. A request with an unknown operator then skips that clause entirely, just as it already does when the hours value is empty or "0". `dr["Operat"]` is already read in that branch today, so testing it in the `if` adds no new column dependency. Within that branch, the new condition only reads `dr["Operat"]` when the hours value is non-empty and not "0", which is also when the old body read it.

Several other filters in this method, such as `CoordinateNum`, `Phone`, `IncidentPlace`, `ReserveDate1` and `DispMan`, probably build their clauses the same way and still need a look. I'm focusing on the ones listed in the task. Dates are kept as quoted text, not parsed, so the formats clients send now keep working.

Tests should cover these cases. A name or incident number containing an apostrophe produces a clause with the quote doubled. `IsClose` or the hours value with non-numeric content gets no extra text into the filter. An `Operat` outside the allowed comparisons leaves out the overdue clause. A bracketed ID list gives the same `in (...)` as today. Single-character or empty-after-trim category values don't throw and don't produce `in ()`. Ordinary inputs produce exactly the same filter string as before.